Across the GALMENIX UI and view-model code, values are wrapped in casts that do nothing, such as (int) on results that are already int, (IntPtr) on an nint, (double) and (string). They clutter the code and hide what each type really is. They should go, with behaviour left exactly as it is.

In this file, building the voice index list takes vindex.toInt().GetValueOrDefault() and casts it to int. That only compiles cleanly without a conversion if toInt returns int?, so the cast is a no-op. In OnSpeakerConfirm, the nint parameter is cast to IntPtr before MyEventArgs is built. nint and IntPtr are the same type in current C#, so that cast is pointless too. Dropping both keeps the values and the overloads the compiler picks exactly the same.

The same pattern shows up elsewhere. There are the Reader, OnLineLangIndex and OnLineVoiceIndex index reads, the `?? 0` combo restores, and seven (string) casts on SelectedItem?.ToString(). There is also the (double) on ROWHEIGHT * hiddenItemCount. That one still needs a check: if ROWHEIGHT is an integer constant, the product stays integral before MOREVOICESHEIGHT is added, so I will confirm the type before I drop it. Nothing new needs a test. A build with no new warnings is enough, and saved speaker and index selections should restore as before.